In polygon mode there is no way to grow a selection across a flat or nearly flat region. The workaround is clicking or marquee-picking each face, which is slow and error-prone on tessellated walls, floors and panels. I want a command that extends the current polygon selection outward across shared edges to every connected polygon that faces the same direction as the selected polygon it spreads from. Hidden faces should be left out, the command should be undoable like the other selection commands, and the original selection should stay selected.

The selection region already has helpers like the inverse selection that go through ChangeSubobjectSelection with a delegate returning polygons and a SelectionOperator. What's missing is a flood-fill grow. I'll use the same entry point with SelectionOperator.include. That way undo and the "Cooplanar Selection" label come for free, and the delegate only has to return polygons that aren't already selected. Toggle would flip the seeds back off, which is why I won't use it.

For each selected visible polygon from VisiblePolygonsOf(m, true), I take its area-based normal, normalised, as the reference. Then I run a breadth-first walk over BasePolygon.GetEdgeArray, stepping to whichever of the edge's PolyA/PolyB isn't the current face. Each neighbour's normal is compared to the seed's normal, not to its parent's. Chaining parent to parent would let a gently curved surface creep through small steps indefinitely. A dot threshold of 0.9998 is roughly one degree. One shared reached table across all seeds keeps the walk linear and stops two seeds from revisiting each other's regions.

Edge cases matter here. Border edges return null for the other polygon. Hidden polygons must be skipped. Selected polygons reached from another seed must not be added again, though they still spread the walk. A degenerate face with a zero-area normal would probably normalise badly, and I'll leave that to My3DUtil. Tests should check that a subdivided flat plane grows fully from one face, that a cube face doesn't leak past its 90° edges, and that a slowly bending strip stops once it drifts about a degree from the seed. The command also still needs hooking up to a menu or key.